Devotion Hour's home page lists only internet devotions. There is no way to read a devotion that ships with the program and works without a connection. Add an offline "Morning & Evening" devotion. Count it on the home page as "1 offline devotion is in your library." When opened, it should jump straight to today's morning or evening reading in the bundled page, so people can use it without internet access.

The home page now reports "1 internet devotion is in your library." and links Daily Bread through its .dev file. Opening that link sends the viewer to the remote address and sets the window title. There is no notion of a local devotion. I want a second kind, an .odev file, which the home page counts on its own line and links the same way HomePageLink already finds links. Navigating such a link should not load a URL stored in the file. It should resolve to morn_eve.htm in the startup folder, with a fragment for the current date and half of day.

For the anchor I plan to use Now.ToString("MM\/dd\/tt") with the invariant culture, so that the AM/PM designator and the slashes do not change with the user's locale. The shipped page has to carry h3 elements whose ids match that format. The test should check two things: the final LocationURL including the anchor, and that the file really contains the matching "<h3 id=…>" heading, so a missing entry gets caught. The odev file and morn_eve.htm probably need to be copied to the output folder, and the library scan probably needs to learn the new extension.